The Lenovo payment path can't handle fractional PAMOUNT values from the server reply. An amount like 6.5 either fails to convert or is rounded before scaling, so the price sent is wrong or the payment never starts. PAMOUNT times 100 should come out exact, so 6.5 becomes "650".

Right now LenovoConfig builds the price with Convert.ToInt32(data["PAMOUNT"]) * 100. The conversion to an integer happens before the multiplication. If the reply holds a string like "6.5", Convert.ToInt32 throws. If it holds a floating value, it rounds to a whole unit first, so the fraction is lost. The comment beside the line already admits this. The Oppo and 360 channels use the same expression, so they need the same fix.

I'll convert PAMOUNT to decimal first, multiply by 100, and only then convert to int. I'm choosing decimal over double because 6.5 * 100 is exactly 650 in decimal, while double arithmetic can land just below a whole number. I'll pass CultureInfo.InvariantCulture so a device locale that uses a comma separator doesn't misread "6.5". A value with more than two decimals would still be rounded by the final conversion. Tests should check that 6 gives "600" and 6.5 gives "650", with both string and numeric inputs, and also under a comma-decimal culture.